When a project starts, its sheets open in tabs sorted alphabetically by title, not in the order the project file keeps them. The tabs should follow the project's own sheet order. The startup path should also be callable from a test assembly so this behaviour can be covered.

Program.Start loads the ProjectDomain, shows ProjectMainFrm and then opens each sheet through MsrmntsBaseUIIntfc.OpenSheet. It iterates proj.Sheets.Select("", "SheetTitle"), which orders the rows by title. For a project holding "Walls" then "Openings", that puts Openings first and leaves Walls as the active tab. Calling Select() with no filter and no sort probably returns the rows in the table's stored order, so that order carries through to the tabs. I prefer this to adding a separate ordering column, because the project file's row order already expresses the intended sequence. Because the sheets open one after another, the last sheet opened should end up active.

To pin this down, a test starts the real path through Program.Start on a copied project. It asserts that the tab texts come out as "Walls", "Openings", that Walls has a main drawing, and that Openings is the ActiveDocumentCtrl. Program is a non-public static class, so I make it public so the test assembly can call Start directly. The alternative, InternalsVisibleTo, would need a separate assembly attribute.